Tidy up the serial I/O code in QuickModbus. It has leftover scaffolding: a message variable declared only to be thrown, a redundant byte cast on a read length, and a temporary that exists only to be returned. The cleanup should leave behavior unchanged and make the code easier to read alongside the message classes.

This is a readability pass with no change in behavior. In the CRC-check path, `message1` is declared at method scope, assigned "CRC Check Failed。" and then thrown. Throwing the IOException with that literal directly gives the same exception and text. In the soldering-send path, `Read((byte)(ResponseStartLength))` casts down to byte just to pass the value to `Read(int count)`, where it widens back to int. Passing `ResponseStartLength` as it is avoids the pointless round trip. I'm assuming it's a small constant, since it is also used as an index into `header`. The frame assembly builds `retVal` from `header.Concat(response).ToArray()` and returns it at once, so returning that expression directly says the same thing.

The other files in QuickModbus get the same treatment: inline returns, `Slice` extension calls instead of identity LINQ queries, and corrected ArgumentNullException parameter names. Because nothing observable changes beyond the ArgumentNullException parameter names, I won't add new tests. The existing tests should keep passing, especially the one that expects an IOException with the same message on a bad CRC.